The HTML export builder factory still picks builders by the old `Framework.Constants.PartType` uppercase constants (GRID, CHART, …). Part type names now live on `ReportPartType` with Grid/Chart/Form/Map/Gauge/Text, so the factory should match on those for every export type to resolve correctly.

Right now the factory switches on `builderType` against `Framework.Constants.PartType.GRID`, `CHART`, `FORM`, `MAP`, `GAUGE` and `TEXT`. An empty string returns null, and anything unrecognised falls back to `HtmlChartBuilder`. Other code in the exporter now uses `ReportPartType` values. The new `ValueConstantSet` maps its builder view names to `ReportPartType.Grid`, `Text` and `Form`. So the factory has to key off the same constants. Otherwise grid, form and text parts would silently hit the default branch and be rendered as charts, if the two sets of values differ. They probably do, given the casing.

I keep the switch shape, the "" → null case and the chart default exactly as they are, and only swap the case labels. This has to stay a C# switch, so the `ReportPartType` members must still be const strings. That needs a look, though `ValueConstantSet` already uses them in const initialisers. Any remaining `PartType` references elsewhere also still need a look. A test should check that each `ReportPartType` value yields the matching builder, that "" yields null, and that an unknown value yields `HtmlChartBuilder`.